The back button on a page currently always closes it. On the bottom page, with nothing underneath, that leaves an empty screen and no way to continue. Back should do nothing when its page is the only window open.

Right now OpenPage looks up the "BtnBack" child and wires page.Hide straight onto its onClick. Hide takes the page away unconditionally. On the first page of the flow, such as the tutorial page reached after picking a language, nothing is stacked below it, so tapping back strips the screen bare. The page stack is m_Windows. Counting its live entries, while skipping destroyed ones that Unity's bool conversion treats as false, tells me whether anything would remain after hiding.

I could hide or disable the back button on the root page instead. But a page can become the root later, when others close, so checking at click time is simpler and always right. The listener becomes a lambda that calls page.Hide only when m_Windows.Count(w => w) > 1. I also update the summary comment. A test should tap BtnBack on a lone page and check that the page stays. It should also tap back on a stacked page and check that the page beneath shows.